Several data-access paths in the SalesForce question-composition database layer are broken. Looking up the default member of a measure dimension opens a fresh connection but hands the metadata provider nothing, so the provider runs against whatever connection an earlier call left on it. UPDATE statements built from several columns run the assignments together with no separator, and a null or DBNull value turns into an "IS NULL" test instead of an assignment. One row-reading method runs its reader on a connection that was never opened. Each of these should produce correct SQL and run against a live connection.

The method that finds the default member of a measure dimension gets an open SqlConnection from database.GetOpenConnection() and then calls metadataProvider.GetDefaultMemberForMeasureDimension without setting metadataProvider.Connection. Its own comment says the sibling methods do set it. So the provider keeps the connection from the previous call, which may be closed, disposed, or pointed at another database. The fix is to assign openConnection to the provider before the call, the same way the siblings do.

UpdateTable builds its SET list by appending EqualsToValue output for each column with nothing in between. With two or more columns the list runs together, so I put ", " before every assignment after the first. The null case is harder. EqualsToValue returns "[col] IS NULL" for null or DBNull. That is right in the WHERE clause, which probably also uses EqualsToValue for the filter columns, and wrong in SET. I leave EqualsToValue unchanged so the filter path keeps its meaning. For null or DBNull values, UpdateTable writes "[col] = NULL" itself, escaping "]" in the column name the same way EqualsToValue does. I considered adding a flag to EqualsToValue, but that would touch every caller, and I only want to change the SET path. I update the comment in EqualsToValue so it no longer calls this case a bug.

In the method around the SelectRows call, command.ExecuteReader runs on conn without opening it first. I add conn.Open() just before the reader. I still need to check whether conn could already be open on that path, because Open would then throw. I also need to confirm that the surrounding code disposes the connection.

Tests should cover several cases. A single-column update should produce one assignment, and a multi-column update should produce comma-separated assignments. A null and a DBNull value should each become "= NULL" in SET and stay "IS NULL" in the WHERE filter. A column name containing "]" should be escaped in the null branch. The default-member lookup should use the newly opened connection, not the one left from an earlier call. The row-reading method should succeed when it starts with a closed connection.